The typewriter coroutine in UIManager is harder to read than it needs to be. It copies the current level's objective into a temporary string and walks it by index, only to pull out one character per step. The three internet-reachability checks in the level-complete and level-fail paths also carry redundant double parentheses. I want this code tidied so it reads plainly, with no change to what players see or to how it is timed.

The coroutine currently reads `ObjectiveText[PrefsManager.GetCurrentLevel()-1]` into `str`. It loops `i` from 0 to `str.Length` and sets `c = str[i]` at the top of each pass. Each pass waits 0.05 real seconds and appends the character to the label. The index is never used for anything except fetching `c`, so a `foreach` over the indexed objective string gives the same characters in the same order with less noise. The real-time wait and the append-to-existing-text behaviour stay inside the loop body untouched. The level-complete and level-fail paths also test `Application.internetReachability == NetworkReachability.NotReachable` inside an extra pair of parentheses. Dropping those is purely cosmetic, and the branches and their log message stay the same.

The edge cases behave exactly as before. An empty objective still types nothing. A missing array entry for the current level still throws when the array is indexed, because I keep the same `-1` lookup rather than adding guards. Adding guards would change behaviour, and that is outside the scope of this cleanup. The same tidy-up applies naturally to the cutscene text printer, which has the identical index loop, and to a redundant parenthesised expression in the dog selection coin text. A test, or a manual check, should confirm that the objective label types out character by character while time is paused and ends up holding the full objective text. It should also confirm that the offline branches still log the connection error.